Some UI interactions cannot be driven through the command protocol, so tests bypass it. To drag something like the turntable control, a test fetches the EventTrigger and calls OnPointerDown and OnDrag itself. To change a value such as a camera's fieldOfView or an animator's currentImage, it writes to the component directly. I want commands that press and drag a named UI object over several frames and that set a public number or true/false member on a named object. I also want a clear message when a click or press cannot reach the UI because no EventSystem is enabled. State dumps should list every property of a material, and plain structs such as particles should show their fields instead of a bare type name.

Host reads each input line as a command and dispatches on the first word. Today Click looks up the object, takes the first component that implements IPointerClickHandler, builds a PointerEventData from EventSystem.current and calls it. An exception from the handler is logged. Nothing checks whether an EventSystem exists, so a click reaches the handler even in a scene where Unity would deliver nothing. There is no command for pointer down or drag, and none for changing a field. That is why the tests call handlers and assign members by hand. Those steps skip the frame loop, so they do not test what a device would see.

I will generalise the lookup into a helper that returns every component on the object implementing a given handler interface, or null when there are none. Click and the new press command can both use it. Click keeps firing only the first handler, as it does now. For press, a real pointer goes to every handler on the object, so I send down and drag to all of them. I also pull the try/catch into a small Send wrapper so both paths log handler exceptions the same way. A Delivered check comes before any event is built. When EventSystem.current is null it writes "click not delivered: no EventSystem is enabled", or "press ..." for press, and returns. An error about a missing object stays separate from the message about a missing EventSystem.

Press takes a name, two points and a frame count. Object names can contain spaces, "Main Camera" for example, so I read the five numbers from the end of the line and join the rest as the name. The set command is parsed the same way, with the member and value as the last two words. Press first sets the mouse to the start point with button 0 held, sends pointer down and runs a frame. Each following frame it lerps toward the end point, updates the mouse, sends OnDrag and runs a frame. At the end it calls SetMouse without a button so the pointer lifts, then runs one more frame. When frames is 0 the loop does not run, so there is no division by zero. I still need to confirm that Input.SetMouse has an overload that leaves out the button.

SetMember walks the object's components and takes the first public instance field, or writable property, with the given name whose type is primitive. That covers float, int and bool, and Convert.ChangeType with the invariant culture turns "40" or "true" into the right type. Strings, vectors and enums are left out on purpose, so the command stays small. When nothing matches, it reports that the object has no number or true/false field or property with that name.

For formatting, a material today gets detailed output only when it has a mainTexture. I will list every entry from m.Properties() instead; I still need to check that this enumerates key/value pairs in this engine. A value-type struct that does not override ToString now falls through to Convert.ToString, which gives only the type name. I will detect that case, and exclude primitives and enums, then print its public fields recursively.

For tests, the input helper test should reach 90 degrees on the turntable using "press TurntableControl 540 600 270 600 10" instead of calling the handlers directly. The transform test should use "set Main Camera fieldOfView 40" and "set SpriteAnimation currentImage 2", which also covers names with spaces. It would be worth adding a check that click and press report non-delivery when there is no EventSystem. The doc comment should point to the README's command list, and both new commands need entries there.